When the Fahrenheit setting is on, sensor log temperatures come out in Fahrenheit only in the Climate view. Other views, such as CO2 with temperature, still show Celsius. Every view should report temperature in the unit the user chose, so charts and figures agree.

Right now the conversion sits inside the Climate case of the viewtype switch. It runs after the NaN check and before maxvalue, minvalue and mintemperature are updated. In any other view, data.temperature is left as read, so a CO2T chart shows 20 where the user expects 68. The unit setting is independent of the view, so the conversion belongs before the switch. It should still be guarded by UseFahrenheit and a NaN check. Then the stored entry and whatever the later cases compute from data.temperature see Fahrenheit.

Adding the conversion to each case instead would duplicate it, and a future view could miss it. I also have to remove the conversion from the Climate case, or it would convert twice. NaN values stay untouched. The other log formatter converts the same way inside its Climate branch, so it needs the same move. A test should enable the flag, feed a 20 °C row through both formatters in the CO2T view, expect 68, and unhook the flag handler afterwards.